When competitors are merged into a race grouped by the Id field, a competitor who is missing from the race is copied in under a brand-new Id. The lookup that follows then finds nothing and the group is silently skipped. Such competitors should be added and then processed like any other group.

Inside the merge loop, when the Select on MesConcurrentsFusion.dtConcurrents with Strg finds no row, the code always gives RowConcurrentsInscrit(0) a fresh Guid, pastes it into the race through ConcurrentsCopies, and runs the same Select again so the code below works on the pasted row. Strg is probably built from the RegrouperChamps fields. When that grouping is "Id", the filter refers to the old Id, so the new Guid guarantees the second Select comes back empty. The existing comment even says the group is skipped in that case. That outcome is a bug, not a design choice.

I keep the new Id for every other grouping, because duplicate-Id avoidance probably matters there. When RegrouperChamps is "Id", I skip the reassignment and update the comment to match. A test should merge with grouping "Id" and a competitor absent from the race, then check that the competitor is added and found. I still need to confirm that pasting a row with an existing Id does not collide with anything else.